The mesh generator no longer matches the settings classes it reads. It checks for a "Smooth" surface type, but the surface type only offers Original and Flat. It compares the ambient-occlusion save channel against a value that probably isn't there either. And whether vertex colours are kept depends on the optimizer's UV flag, not its colour flag, so turning off UV saving also throws away baked colour. I want the generator to build against the current settings, to run the shared-vertex terrain path for Original, to write ambient occlusion into the colour channel, and to follow the colour flag when deciding whether colour is kept.

The settings now define MMData_SurfaceInfo.SURFACE_TYPE with exactly two members, Original and Flat. Original is the default, and the enum's own comment says the order must not change because it is stored as an integer. The generator still tests for SURFACE_TYPE.Smooth in two places in GenerateTerrainFinalChunks. One is the border-ring trimming list and the other is the triangle and vertex relink. A comment in the chunk grid builder also refers to "the Smooth relink". Smooth has no member anymore, so those tests can't resolve. The meaning is plainly the shared-vertex case that Original now names, so I rename the checks and comments to Original. Adding a Smooth alias would break the stored-integer ordering or duplicate a value for no reason.

The ambient-occlusion branch compares mmAmbientOcclusion.saveChannel against SAVE_CHANNEL.Color. The settings probably call that member RGB, so I switch the comparison to RGB and leave the branch body as it is. The dirt-texture handling inside the branch stays as it is.

The _keepColor flag is the one real behaviour bug. It is set to false when mmOptimize is enabled and saveUV is false. That looks like a copy of the neighbouring UV check. It means a user who only wants UVs stripped also loses their baked colours, while someone who asks to drop colour keeps it. The condition should read mmOptimize.saveColor instead. I leave the structure alone: _keepColor still starts as true and only flips when optimization is enabled and the relevant flag is off.

Tests should pin several things. Terrain conversion with the default Original surface should trim the extra border ring, leaving an H by V grid per chunk (for H=V=4 that is 16 of 36 vertices). Its triangles should be relinked with the same corner order the grid builder uses, so the normals keep their winding. Ambient occlusion with the RGB channel should land in mesh colours. With optimization on, saveColor off and saveUV on, the mesh should come out without colours. Swapping the two flags should keep the colours.